On a pie chart whose data labels use Compass Auto, the labels are placed over the pie itself, on top of the slices, instead of outside the disc. Auto labels on a pie should sit outside the pie so they stay readable and do not hide the slices.

GetCandidates builds the places a label may go from a fixed compass order: north, east, south, west, then NorthEast, SouthEast, SouthWest, NorthWest. Each direction is tried at half the Epsilon and then at the full Epsilon. Every label therefore tries North first, whatever the label's own m_autoCompass says. For pie slices that preferred direction is probably the outward one, so ignoring it lets labels settle inward over the disc. I am giving ArrangedLabel a Compass field, filled from m_autoCompass in SetLabel and defaulting to North. In GetCandidates I swap that direction into slot zero, and the entry that was first moves to where it stood. This keeps all eight directions exactly once, so nothing is lost for overlap resolution. It also leaves the order unchanged when Compass is North. I still need to confirm that m_autoCompass is always one of the eight directions. If it were not, Array.IndexOf would return -1 and indexing would throw. The test draws a five-slice pie with red Auto labels, asserts red ink exists, and asserts that no reddish pixel falls inside the blue disc.